Buying an ability perk during a level only works well when the level already starts with an ability. If no ability is enabled at the start, the new ability's button should appear as the first and only button, in the normal first-button position, and it should be usable for aiming. Separately, the ability cost display in the hover tooltip can lose an icon. After hovering an ability with no coin cost, hovering one that does cost coins should show the coin cost again. Both cases need test coverage so they do not break again.

The existing test for an ability perk bought in the level covers only one setup: one ability is already active and the perk adds a second button, 160 to the left. OnExtendAbilityButtons takes abilityButtons.Count as the number of active buttons and clones abilityButtons[0] at that offset. In a level without abilities, the first entry is a template that is hidden and never set up, so its rootT is null. The count is still 1, so the code clones from an uninitialised item and puts the new ability at the wrong index. The fix is to count a template with a null rootT as zero buttons. In that case the template itself is initialised, shown and given the tooltip, rather than cloned. Reusing the template keeps the button list in step with the active ability list, which the handler assumes is indexed by button count.

The cost tooltip has its own problem. When an ability has no energy cost or no cost in a resource, the hover code hides that icon, but it never shows it again when a later ability does have that cost. So hovering Frost, which costs no coin, and then AirStrike leaves the coin icon hidden. The branches that place an icon also need to set it active.

I'm turning the test into a theory over whether the second ability (probably Frost) is enabled, with n as the expected index of the new button. The test gives ability 0 a coin cost of 5. It then checks that there are n + 1 buttons, that button n is active with the AirStrike sprite, and that button n sits at an offset of -160·n from button 0. It hovers button 0 and then button n, and checks that rscAbilityCost[1] is active. It checks that aiming with button n selects ability n and that no errors are logged. When n is 0, both hovers land on the same button, which is harmless. The first-button case still depends on InitTooltip working on a template that was never set up, which the no-errors check should catch.